A ship's move goes wrong in a few ordinary cases. Starting a move on the same frame the ship is created misbehaves. Asking for the feature camera on a battle screen that has no camera switcher fails. A route that ends on a repeated point breaks the ship's position. Each turn also overshoots slightly, so the heading drifts after several turns. The ship should always finish on its last point, facing exactly along the last leg.

When a turn's time runs out, the rotation step still applies one full frame of rotatV times timestamp, because the end check comes before the step and nothing returns after it. Each turn therefore overshoots by up to a frame's worth, and three turns add up. That is why the old test could only check the heading within 15 degrees. I'll call RotatEnd and return once the turn has ended, and cut the last step to the turn time that is left.

A repeated point with no turn gives a leg of zero time. Both moveV and rotatV divide by that time, which produces non-finite values. I could strip duplicate points from the route, but guarding the two divisions keeps the route intact and simply makes such a leg do nothing.

oldTime is probably the base for the frame step. It is only set later, so a move started on the frame of Awake probably gets a huge first step, and I'll set it in Awake. The camera code dereferences cameraSwitcher without checking it. The cam_FeatureCtrl check needs a null guard, and the outer SetFeatureCam call still needs a look. I'll also stop pending coroutines when a new move starts, so that an earlier move's delayed camera hand-back doesn't take the feature camera away from the new one.

The ship test should create GameGUI without a switcher and call readyForMoving with the camera flag true on the creation frame. Its route should take three right turns and end on a repeated point. The test should assert that the ship ends near (0,0,-10) and faces -x within 1.5 degrees.